Two bugs need fixing. First, finding the common folder for selected files goes wrong when one folder's name begins with another's. For example, C:\a\b and C:\a\bc should give C:\a, not C:\a\b. Second, when the PST health scan fails, it quietly returns false and leaves no trace of why. The error message should be logged so failures can be diagnosed.

GetCommonDirectory starts from the first directory and walks up with Path.GetDirectoryName until every other directory starts with the candidate. It uses a plain case-insensitive StartsWith, so it compares characters, not path segments. C:\a\bc starts with C:\a\b, so C:\a\b is accepted even though it is not a parent of C:\a\bc. To fix this, I accept the candidate only when the directory equals it or starts with the candidate plus a separator. I trim any trailing separator first so a root like C:\ does not become C:\\. I considered splitting both paths into segments and comparing them, but that would change the whole method. Tightening the loop condition keeps the existing walk-up logic and its empty-string result for different drives. I only handle Path.DirectorySeparatorChar, so inputs with forward slashes probably still need a look. Tests should cover C:\a\b with C:\a\bc giving C:\a, C:\a\b with C:\a\b\c giving C:\a\b, two identical paths, and paths on different drives giving an empty string.

In ScanPstHealthAsync, both generic catch blocks call CLogger.GetObject() and discard the result, so nothing is written. I will catch the exception and call WriteLog with ex.Message, CLogger.GetLineNumber() and nameof(ScanPstHealthAsync). Both blocks still return false, and the earlier catch still rethrows.